The NOC details service is hard to read because its local variables are named after unrelated things. The NOC create, bulk-insert and read methods talk about "charges deductions details", "scheme details" and "product details entities". Someone reading or debugging NOC code has to stop and check whether another module's data is involved. The same copy-paste naming (stock, student, company profile) appears in the BRS and deposit services too. I want the local names in these services to describe NOC, BRS or deposit rows, with no change in behaviour and no change to any public method signature.

Right now the NOC service works, but it reads as if it handles something else. CreatNOCDetails builds a C12001_NOCDetails into a variable called newchargesDeductionsDetails, inserts it, saves, and returns its TransId. The bulk insert maps a list of entities with a mapper called chargesDeductionsDetailsmapper into a list called SchemeDetails and hands that to InsertMultiple. The two read paths map rows back into a list called chargesDeductionsDetails. GetNOCDetails, which filters on TransId, also keeps its query result in lstc11001_ProductDetailsEntity. That prefix points at a different table and says "entity" when the rows are really data-model objects.

These names were probably carried over from a similar service and never updated. They are harmless to the compiler but misleading to people. A reader who sees "Product" or "Scheme" in a NOC lookup reasonably wonders whether the wrong repository is queried. It isn't: every call here goes through C12001_NOCDetailsRepository. But the names make people check that again and again.

I'll rename only locals, and choose names that follow the other services in the same pass. The created row becomes nocDetails. Each mapper becomes nocDetailsMapper. The bulk-insert output becomes mappedRows. Read-side results become lstEntities. GetNOCDetails' query result becomes lstNOCDetails. I'm tempted to fix the CreatNOCDetails spelling as well, but it is a public method that controllers or other callers probably use by name. Renaming it would reach into code outside this pass, so it stays. The second read method's list keeps the name lstc12001_NOCDetailsEntity. That name is also off, since it holds model rows, but it is used in more places than this pass touches. I'd rather leave it than half-rename it.

Behaviour must not move. The mapping configurations stay as they are: the one-way entity-to-model map for inserts and the ReverseMap for reads. The return of TransId stays, as do the Any() guards and the null returns when nothing is found. The slightly redundant ToList() on an already materialised list in GetNOCDetails stays too. Removing it would be a behavioural tidy-up, and I want this pass to be rename-only so review stays trivial.

The same cleanup applies elsewhere. In the BRS service, itemStock, stockList, stockIns, stock and stockDetail become row-oriented names such as newRow, lstBrs, mappedRows, brsRows and allBrsRows. In the deposit and deposit-general services, Lststudent, deletecompanyprofile and studentmap become lstModels, storedRows and lstEntities. Existing comments in those files, such as the note that TransId is the caller's value and not a generated key, stay intact. Other services probably carry similar leftovers and deserve a look, but I'll keep to these so the change stays easy to review.

Since nothing functional changes, the compiler is the main check, because a missed reference fails the build. Any tests would pin down unchanged behaviour. CreatNOCDetails should still return the TransId it was given. Bulk insert should still persist every mapped row, including fields like PendingAmount. GetNOCDetails should still return null for an unknown TransId and a mapped list for a known one.